The sharing-history window still reads settings through `App.Current` and calls `AboutBox.OpenInDefaultBrowser` unqualified. Other forms in the `ImageEditor` namespace now use the shared application instance and the `SettingsForms` AboutBox. This window should do the same, so it keeps building and uses the same settings object as the rest of the app.

Right now `LoadLinks` gets `SharingHistory` through `App.Current.Settings`, and it calls `CleanUp` before the emptiness check. The clear-history handler empties `App.Current.Settings.SharingHistory.Items`, saves with `CustomSettings.Save(..., true)`, and only then resets the UI. The link opener calls `AboutBox.OpenInDefaultBrowser(url, false)` inside a try/catch. Other files are moving from `App.ahpv`/`App.ahty` to `App.Instance`, and they spell out `global::SettingsForms.AboutBox`. So `App.Current` here is probably out of line with that accessor, and the bare `AboutBox` name probably no longer resolves, or could resolve to the wrong type, from within `ImageEditor`.

I'll switch the three settings reads to `App.Instance.Settings` and fully qualify the AboutBox call. I'm not adding a using alias, because the sibling forms qualify inline. The order of operations stays as it is: CleanUp happens before the empty check, and save happens before the UI reset. A test should confirm that clearing the history persists through the same settings instance the app saves on exit, and that opening a link still ends up in the existing catch when it fails.